Several local variables in the board object classes have names that mislead or say nothing. In BoardObject, the sorter component is called "layer". The particle systems filtered by name are "allComponentsInChildren" and "result". A flag that is true when a falling step is done is called "waitAnimation", which suggests the opposite. Sibling classes have the same problem, with names like "useless", "aurea", "julaTransformPosition" and single-letter capitals. Anyone reading or debugging the swap, VFX and fall logic gets misled. The names should say what each value holds, and behaviour should stay exactly the same.

In the swap coroutine, BoardObject fetches the BoardSorter into a variable named "layer". It sets Order to 1 or -1 depending on upside, moves through the midpoint, and later resets Order to 0. "layer" sounds like a sorting layer rather than the component itself, so I want "sorter". In OnVFX, the name "allComponentsInChildren" hides that these are particle systems, and "result" hides that they are the ones whose GameObject name matches vfxname. Those become "particleSystems" and "named".

The fall check is the worst case. "waitAnimation" is true when State is Idle, or when State is Fall and distancePassed has reached distanceTotal. That means the current step is finished. The code returns early when the flag is false. The name reads as "we must wait", which inverts the meaning. "stepDone" matches the condition and the comment above it. I leave the expression alone, including its precedence: && binds tighter than ||, so Idle alone is enough. The empty try/finally wrapper is odd, but it has no effect on behaviour, so I leave it too.

The same pass covers the sibling classes. In BoardGrowable, "iceObject" becomes "tile". In BoardMissile, X and Y become dx and dy. In BoardChip, "julaTransformPosition" becomes "sourcePosition". In BoardRocket, "pair" becomes "pairCell" and "aurea" becomes "visited". In BoardGenerator.TryAdd, "useless" becomes "added", and the comment that had to apologise for the old name drops its "despite its name" note. All of these are locals, so nothing outside their methods changes. The existing comments still describe the same logic. There is nothing new to test. Existing swap, VFX activation and falling tests, if any, should pass unchanged, and a compile plus a quick play-through would confirm it.